When a trial copy's settings are built from an existing appsettings file that writes its logging or Kestrel sections in another case, such as "serilog" or "kestrel", the output keeps the old section next to the new one. Configuration keys are case-insensitive, so the two clash and the trial may keep the old log level or bind to the old endpoint. Each section should appear once, holding the trial values.

TrialConfiguration.Build today calls root.Remove("Serilog") and root.Remove("Kestrel"). JsonObject matches property names case-sensitively by default, so a lowercase "serilog" or "kestrel" is left in place, and a fresh "Serilog" or "Kestrel" is written beside it. Kestrel is already looked up case-insensitively through Find, which is probably why its existing content gets reused. The removal step is the part that does not match the lookup. I'd rather not change how the JsonObject is parsed or reparse it with case-insensitive options. Instead I'll collect every key that equals the section name under OrdinalIgnoreCase, copy them into a list before I mutate the object, and remove each one. Then I write the canonical key. Kestrel still has to be detached before its endpoints are set, and removing every casing of the key covers that as well.

The test should feed in lowercase "serilog" and "kestrel", where kestrel carries a port-80 Http endpoint. It should assert that only "Serilog" and "Kestrel" remain, and that the Http URL is rewritten to the trial's port 5081.